The local in Program's startup that holds the running assembly's location is named as if it were the executable's path. It is really the assembly's file, which may not be the launched executable. The name should match what the value is, with behaviour unchanged.

Right now the program takes System.Reflection.Assembly.GetExecutingAssembly().Location, stores it in executablePath, and builds expectedPath from that value's directory and file name without extension, plus the "-meldeza-key" suffix. Location gives the path of the assembly file. Depending on how the program is hosted, that can be a separate file from the executable the user started. Calling it executablePath suggests the process image, which could mislead anyone who changes how this path is resolved.

I'm renaming the local to assemblyPath in its declaration and both uses inside Path.Combine. I'm not switching to a process-path API, because that would change which directory and base name expectedPath comes from. The goal here is only a clearer name. Nothing else changes: the argument check, the suffix, and the reparse-point check on expectedPath stay as they are. The name is local, so no other code needs edits. Existing tests should pass unchanged.